When possession of an entity ends, the entity sometimes keeps its player movement pattern override, because the cleanup reads a different data sheet than the one used when possession was applied. Cleanup can also overwrite the entity's affiliation with a stale cached value even when possession never took effect. Releasing possession should cleanly undo exactly what was applied, and nothing more.

Right now the release path removes the movement pattern override using `_entityTarget.DataSheet.PlayerMovementPattern`. The existing comment says outright that `ApplyPossession` added the pattern from `DataSheetInstance`. If the runtime instance has diverged from the base sheet, which the `EntityRuntimeDataSheetChangedEvent` listener suggests can happen, the removal targets the wrong pattern or none, and the override leaks. The fix is to read `DataSheetInstance` on both sides rather than switching apply to `DataSheet`, because the runtime instance is the source of truth while the entity is possessed. One thing still needs a look: if the instance's pattern changes mid-possession, the removal could still miss the original, so caching the applied pattern may be worth considering later.

The affiliation restore runs whenever `Keyword.bChangeAffiliation` is set. If possession was never applied, `m_affiliationCache` holds a default or stale value, and the restore would clobber the real affiliation. I'll gate it on `m_bPossessionApplied` too. Tests should cover two cases: releasing after the instance's pattern differs from the base sheet, and releasing without a prior apply leaving affiliation unchanged.